On Mono, starting the file transfer connector leaves a stray ambient transaction on the loading thread. Modules loaded afterwards, and the unload, run on that thread, and their CMDB connections try to enlist in it. Starting the connector should leave the thread's ambient transaction exactly as it was.

Start currently returns StartCtrlServer() && StartDataServer(), so the data host opens only if the control host did. Under Mono, NetTcpBinding opens each listener inside a TransactionScope that it never disposes. That scope stays as System.Transactions.Transaction.Current on this thread. The thread goes on to load later modules and later runs the unload, and their CMDB connections would try to enlist in that leftover transaction. Either host can leave one behind.

I can't make Mono dispose its scope, so I record Transaction.Current before opening the hosts and assign it back in a finally block. That restores it whether a start returns true, returns false, short-circuits or throws, and the && ordering stays as it is. The other WCF entry points that open a NetTcpBinding host, or a client channel factory on a pooled thread, need the same save-and-restore. A test should pin down that Transaction.Current is unchanged after Start, both when it starts as null and when an outer transaction is already present.